The headless scene builder still leaves several components only half-wired, so code that works in the real game fails during tests. The persistent and streaming-assets paths are never set, and no streaming-assets folder exists. The camera manager has no terrain. Nothing exercises patch export. The leaderboard sits under the wrong parent at first. Camera buttons have no clickable button on the same object. Fly-time animators have no transition frames. The built scene should match the real hierarchy closely enough that these components start and run without null references or missing paths.

Right now `Build` only points `Application.dataPath` at the trimmed test directory. Any code that reads `Application.persistentDataPath` or `Application.streamingAssetsPath` gets whatever the engine host defaults to after `Reset`, probably nothing useful. I want all three rooted in the same test directory, so files written or read at runtime land somewhere the test controls. Because code under the streaming-assets path may enumerate or open files there, I also create that directory up front. `Directory.CreateDirectory` does nothing if the folder already exists, so repeated builds are fine.

The camera setup leaves `CameraManager.terrain` unset. Whatever on the camera manager touches terrain will hit a null. I give it a dedicated object with a `CTerrainObject` and set its `terrainIndex` to the demo bank's quads index. The relative path is probably resolved against one of the data paths I just configured, so I still need to check that the demo bank files are actually copied under the test data directory. Otherwise the terrain will load empty or throw. Patch export is similar: `PatchExport` never appears in the scene. I build it on a `Model` object so it has a renderer. I give it an empty `TextAsset` as its export file and a 1×1 texture named "hull" on the renderer's shared material, because the export probably looks the texture up or writes it out by name. One thing to verify: if `Model` hands every model the single shared `mat`, setting `mainTexture` there changes it for every model in the scene. That is harmless for tests, but I should confirm it.

The leaderboard was created under the UI root and only reparented under the legend toggle afterwards. If `UI_LeaderBoard` or `UI_ToggleMove` caches its parent or layout when it is created, it sees the wrong hierarchy. Creating it directly under `mm.legendToggle.transform`, after the legend exists, removes that window and the temporary local.

The camera buttons were built as a plain UI object carrying `UI_CameraButton`, with a separate child `Button` wired to `cb.trigger(true)`. The component very likely expects a `Button` on its own GameObject, for example to fetch it in `Awake` or to change its interactable state. So I create the object through `Button` with no callback, add `UI_CameraButton` to it, and attach the trigger listener to that same `Button`'s `onClick`. I need to check that the `Button` helper accepts a null action without adding a null listener. The closure captures `cb` declared inside the loop, so each button still triggers its own camera state.

`FlyTimeAnimator` swaps frames from `transitionOnFoilOn`, `transitionOnFoilOff`, `OnFoil2OffFoil` and `OffFoil2OnFoil`. Left null, the first foil-state change fails. I give all four the same two-frame array built from one 1×1 sprite. Sharing one array is acceptable only as long as nothing writes into it, which is worth a glance. Two frames rather than one covers any code that indexes past the first frame or counts frames.

A test should check several things after `Build`. The persistent path should equal the data path, and the StreamingAssets directory should exist beneath it. `CameraManager.terrain` should be non-null and carry the quads index. A `PatchExport` object should exist with a textured renderer. The leaderboard's parent should be the legend toggle. Each of the seven camera objects should have both `UI_CameraButton` and `Button`, and invoking `onClick` should trigger the matching state. Every fly-time item's animator should have non-empty transition arrays.